The slingshot character script is hard to follow because several of its fields and locals have names that say nothing about what they hold. There is a one-letter timestamp `t`, a flag `res`, a stored rotation `starto`, a local `czag` for the rotation step, and an oddly capitalised `LasTime`. Anyone changing the blink or release timing has to trace every use to learn what each one means. I want these renamed so each name states its role: release time, release flag, rest rotation, per-frame turn, last blink timestamp. Gameplay must behave exactly as it does now.

Right now the script keeps a handful of state values whose names are opaque. `starto` captures `transform.rotation` in `Start` and is written back in `Refresh`, so it is the rest rotation. `res` goes true in both `OnTouchEnded` and `OnMouseUp`. `Update` checks it together with `Time.time - t > 0.3` to switch the sprite back to "img/1", call `Refresh`, and clear it. So `res` means "a release just happened" and `t` is when that release happened. `czag` is `start_angle - ang`, the per-frame amount passed, negated, to `transform.Rotate` while the aim angle is strictly between 120 and 180. `LasTime` is the timestamp the blink logic measures its 4-second and 0.3-second intervals from.

Nothing is broken. The problem is readability. A field called `t` next to `Time.time` in the same expression invites mistakes. `res` could mean result, reset or resource. The comments already explain intent, but the names contradict nothing and help nothing. Renaming is the least invasive fix: no behaviour, no ordering, no thresholds change.

I'll use `release_time` for `t`, `released` for `res`, `rest_rotation` for `starto` and `turn` for `czag`. These mostly follow the snake_case already used by `start_angle` and `count_stones`. For `LasTime` I'm only fixing the odd capital to `Lasttime` rather than doing a fuller rename. A cleaner `last_blink_time` is tempting, but the field is also reset in the `shoot` branch of `Update`, where it simply holds the timer at now while aiming. So it is not purely a blink timestamp, and keeping it close to its current name avoids implying a narrower meaning.

One thing to check is visibility. `LasTime`, `t`, `starto` and `res` are private or default-private, and `czag` is a local, so nothing outside the class can reference them. Unity serialization would only care about public or serialized fields, and none of these are. `count_stones` and `angle` stay untouched, and `count_stones` is public, so anything reading it is unaffected. I still want to grep the project for the old names, in case some other script reaches in through reflection or `SendMessage` with a string, though that seems unlikely.

Every use has to be updated consistently. That means `Start`, `Refresh`, both blink branches and the aiming branch in `Update`, the release-reset branch, and both `OnTouchEnded` and `OnMouseUp`, which duplicate the release bookkeeping. Missing either handler would fail to compile, so the compiler catches omissions. The non-short-circuit `&` operators and the `(float)` cast on the turn value stay exactly as they are. Changing them is out of scope for a rename.

There's no logic to test. A manual play check is the best confirmation of unchanged behaviour. The character should blink after 4 idle seconds and reopen after 0.3 seconds. It should rotate while dragging within the 120–180 range. After release it should show "img/4" and return to "img/1" and the rest rotation after 0.3 seconds, with `count_stones` incrementing once per release from either touch or mouse.